The first-run setup wizard cannot finish. When the user reaches the last step, it stops with a "not implemented" error, so a new install never gets its chosen carriers saved. The carrier edit page also puts the edited address or phone back in the wrong place for FTP and web carriers, so those edits are lost. Finishing the wizard should save every chosen carrier to the carrier settings table, replacing any existing entry with the same abbreviation. It should show progress and report any carrier that failed. Then the Finish button should become OK. Importing claims and reports from an older Validator can wait.

Right now `SetupNewValidator` only throws `NotImplementedException`, so the wizard dead-ends at its final step. Each row in `lsvCarriers` already holds everything a carrier needs in its subitems: abbreviation, name, submitter details, transmit method, dial-up, FTP and web settings, delimiters, and the zip, encryption and rename profiles in 41 to 43. The job is to turn each row into a row in CARRIER_SETTINGS. The other screens read those rows by `X_METHOD`. FTP uses 0, and the terminal's dial-up list uses 2.

Before any of that, the save-carrier code has to be fixed. It always writes `txtAddressOrPhone` into subitem 13. `ShowCarrierData`, however, reads that field from subitem 27 for method 0 and from 33 for method 1, and from 13 only otherwise. So an FTP address or web address the user edits goes into the dial-up slot and never reaches FTP_ADDR or WEB_ADDR. I'll pick the subitem with a switch on `cboXmitMethod.SelectedIndex` that mirrors the read side. For dial-up, the edited number then sits in 13, while 20 still holds the board phone from the master list. When I build BBSPHONE, I'll use 13 if the method is "2" and 13 is non-empty, and 20 otherwise.

For the write itself, I'll use one parameterized batch per carrier: a DELETE by `@CAR_ABBR`, then an INSERT. That keeps a re-run of the wizard, or a carrier that already exists, from failing on a duplicate, and it avoids putting quotes from user text into the SQL. An UPDATE-else-INSERT would need a second round trip and buys nothing here. TEST_PROD is stored as a letter, so combo index "1" maps to "P" and anything else to "T". The numeric columns (X_METHOD, PORTSPEED, PROTOCOL, EMULATION, SFTP_ALGO, and the delimiter and unwrap/block fields) may hold blank text in the list view. A small helper will pass `DBNull.Value` when the text isn't numeric, so blanks don't turn into 0 or cause a conversion error. FTP_TYPE is the exception: it defaults to 0, plain FTP, because the FTP screen branches on it. ALL_PAYERS is written as 0.

On failure behaviour: a `SqlException` for one carrier shows the message, adds a "was not set up" line to `lstStatus`, and the loop moves on. One bad row shouldn't abandon the rest. `progBar` runs from 0 to the item count and advances once per carrier. With an empty list, the maximum is 0 and the loop just doesn't run. Next and Back are disabled during the run so the user can't re-enter or step back midway. At the end, Next is re-enabled with the text "&OK". The click handler probably needs a check that it treats that as closing the wizard and not as another step.

Importing claims and reports from an older Validator is out of scope for now. If `optUpgradeValidator` is checked along with either import box, I'll throw a clearly labelled `NotImplementedException` after the carriers are saved. That way the carrier work isn't lost, and the gap stays visible rather than being skipped silently.

Tests should cover four things. First, the per-method address round trip: an address edited for an FTP carrier lands in FTP_ADDR, one for a web carrier in WEB_ADDR, and a dial-up number in BBSPHONE, falling back to the master board phone when left blank. Second, running setup twice leaves exactly one row per abbreviation. Third, TEST_PROD comes out "P" or "T". Fourth, blank numeric fields are stored as NULL, except FTP_TYPE, which becomes 0.